This screen no longer compiles against the current shared framework. Its business-organization checks use role values that the framework no longer offers, and its toolbar asks for an Apply button that the framework does not provide and that this screen never handles. The screen needs to build again, with each role mapped onto the current organization values and the toolbar kept the same apart from the missing button.

The enable logic for cobSalCorp branches on RunTimeInformation.BusinessOrganization using the values DEPTHQ, C套D and C. The other screens updated alongside this one switch to a smaller set of values, mainly Company and Organization. So I map the headquarters branch to Company and keep its C10-over-A10 precedence logic as it is. I map the other two branches to Organization. That leaves two else-if arms testing the same value. Only the first can ever run, but both set Enabled to true, so behaviour for those users does not change. I keep the arms separate rather than merging them, so the edit stays a straight substitution of values.

GetButtons lists ToolButton.Apply. It has no framework button and no handler on this screen, so I drop it and leave a short comment saying why. I keep the rest of the toolbar in its current order. The other screens have already had the same kind of cleanup. To check the result, I would confirm that the screen builds. A Company user should still get the C10/A10 outcome, and an Organization user should get an enabled cobSalCorp. The toolbar should show Add, Refresh, Save, Cancel, Delete and Close.